When annotation notes in exported PDFs contain Chinese, Japanese, Korean or Cyrillic text, the wrapped lines come out the wrong width. They overrun the page margin or break too early. The fix should make each wrapped line fit the available width exactly as it is drawn, so mixed-script notes stay inside the margins and are readable.

Today the note wrapper measures every candidate line with textFont.StringWidth. Drawing is different: DrawStringWithUnicodeSupport picks a CJK font from the detected script and draws CJK characters in it at the requested size. It probably also draws Cyrillic characters in a separate Cyrillic font. So measuring and drawing use different fonts, and any line with non-Latin characters is measured wrong. That is the cause of the overruns. A second problem is that the CJK font is picked inside the drawing overload from whatever string it gets. Because each wrapped line is drawn on its own, a short fragment can detect a different script than the whole note did.

I'll split the font-choosing step out into pdf.CJKFontFor so the caller can choose once per note. I'll also add a width function that sums each character's width in the font that draws it: CJK in cjkFont, Cyrillic in the Cyrillic font sized to the requested size, everything else in the requested font. The caller then passes the same cjkFont to the drawing overload that takes an explicit CJK font. WrapText takes a Func<string, float> instead of a Font, so it stays unaware of scripts.

One concern is that summing per-character widths ignores kerning. That is probably acceptable, but I should check it against how the draw call advances x. Tests should pin a CJK note and a Cyrillic note so that no wrapped line measures wider than the width, and a Latin-only note so that it wraps as it did before.